Tidy up the ground-snapping check in the player's ground collision. It uses a redundant cast to float and a local copy of the player's bottom that adds nothing. It should read more simply, and snapping and grounded behaviour must stay exactly the same.

Today, when the front-layer block at tileX, tileY is solid, the code sets surfaceY by explicitly casting tileY to float. It then copies bottom into a separate playerBottom local and tests that local against a window from surfaceY - 0.1f to surfaceY + GroundCheckTolerance + 0.1f. The cast is noise, because assigning the integer tile coordinate to a float converts it implicitly. The extra local is only an alias of bottom and is used nowhere else in the lines I touch. Together they make the snap condition longer to read without adding meaning.

I plan to drop the cast and test bottom directly, keeping both bounds and their strict comparisons as they are. This is a pure refactor, so no other code needs to change. I should still check that playerBottom is not referenced further down in the method. A test should pin down that a player whose bottom sits just inside the window still snaps onto the surface and stays grounded, and that one just outside the window does not snap.